Three problems in the template form. First, a preset saved as a backup is not a snapshot: editing a field afterwards also changes what the saved preset holds, so the backup is lost. Second, when an expression reads an entry's value, negative numbers and exponent notation such as "1e3" are not treated as numbers, so those conditions give wrong results. Third, the entries list stays empty, so there is no way to pick an entry and open it in the property grid. All three should work.

When a preset is built, its Content is filled with the same TemplateEntry objects that TemplateContent holds. A backup preset therefore shares every entry with the live form, and any later edit changes the "saved" state too. I want each entry deep-copied. I will round-trip it through JSON (JsonClone) and cast the result back to TemplateEntry, rather than write a copy method by hand. A hand-written copy would need updating each time a property is added, while a serializer copy picks up every serialized property. I still need to check that the clone keeps the runtime type if TemplateEntry has subclasses, or the cast could fail or lose data. Autodefine entries stay out of the preset, as they are now.

In the expression value handler, numeric detection uses NumberStyles.AllowDecimalPoint. That flag rejects a leading sign, exponents and surrounding whitespace, so "-2" or "1e3" fail the parse and do not become a numeric result. NumberStyles.Float allows a sign, a decimal point, an exponent and leading or trailing whitespace, still under the invariant culture. Thousands separators stay rejected, which I think is right, because a comma could be mistaken for a decimal point.

The entries list control is never given data. I will set entriesList.Values.ItemsSource where TemplateContentDict is built, using the same non-null entries, so that each entry gets an Edit button that opens it in the property grid. It is a ToList snapshot, which should be fine as long as this code runs again whenever the template reloads. That still needs a look.

Tests should check three things. Editing a field after saving a preset leaves the preset's values unchanged. Values such as "-1.5", "2e3" and " 4 " evaluate as numbers. The list shows one item per non-null entry.